The animated custom cursor shows frames for uneven lengths of time when 100 is not a multiple of the frame count. With some counts the computed frame index reaches or passes numberOfFrames, which can mean a wrong frame or an index outside cursorAnim. Each frame should get an equal share of every second.

SetCustomCursor takes the fractional part of Time.time, multiplies it by 100, and divides by 100 / numberOfFrames. That divisor is integer division, so it truncates. With 4 frames it is exactly 25 and all is well. With 3 it becomes 33, and a fraction near 0.99 gives 99 / 33 = 3, which equals numberOfFrames. Larger counts overshoot further. Past 100 frames the divisor is zero, so the float division no longer yields a usable index. The comment's promise that indices 0 to numberOfFrames−1 each last an equal slice only holds when the division happens to be exact.

The fix is to make the divisor 100f / numberOfFrames so the division stays in floating point. Because the fraction is below 1, the quotient stays below numberOfFrames, and the cast to int floors it into range. I keep the comment's worked example, since it still holds, and note the bound. A test should cover a frame count such as 3 or 7 with a fraction just under 1 and check the index stays below numberOfFrames. I should also look at where cursorAnim and numberOfFrames get set.